UI views and managers subscribe to events through several different constant holders, each with its own naming style: EventDefs, EventId, EventConstDef, GameEvent and EventType. The same game event ends up with different names in different places. Every view should refer to events through one consistent catalogue, so that publishers and listeners visibly match.

ItemTipView's Awake subscribes to EventDefs.ItemOccured, EventDefs.ItemLeft and EventDefs.StartGame. The publisher, ItemMgr, queues GameEvent.OnRefreshRandomItem when a wave of random items refreshes. During the last 5 seconds of its countdown it queues a ParamEvent<int> under GameEvent.OnItemWaveCdChange. Because the tip view and the manager name their events from different holders, nothing in the code ties the two sides together, and keeping them in step depends on memory. I'm moving the whole project onto EventEnums. Here that means ItemOccured, ItemOccurTimeLeft and StartGame. ItemMgr will queue those same ItemOccured and ItemOccurTimeLeft names, so each event has one name on both sides.

I'm doing this everywhere at once rather than aliasing the old holders. Leftover aliases would let the split naming creep back. The handlers themselves stay the same. OnItemItemLeft still expects the int left-time payload, so its cast needs a check against the ParamEvent<int> that ItemMgr sends. A test should fire ItemOccured and ItemOccurTimeLeft with an int and confirm the tip shows and updates. It should also fire StartGame and confirm the view reacts. Files that are still unconverted probably need a grep for the old holders.